The sign-in page still calls the SNS manager's Twitter login and cancel methods by their old LGE_-prefixed names. The manager is moving to new names for these methods, so the page would stop compiling. Signing in to Twitter, and cancelling a sign-in with the back key, should keep working exactly as they do now.

Today, when SNS_type is "Twitter", the page calls _sns_mgr.LGE_VtT_SNS_Login with the text of VtT_SNS_SignIn_UserName, the password from VtT_SNS_SignIn_Password and the value 1. It does this on two paths. One of them first resets _boolSignIn_Cancel to false. The other shows SignInWP7Progress before it calls. In the back-key handler, when VtT_SignIn_Text_Grid_PopUp is visible, the page sets e.Cancel, calls LGE_VtT_SNS_Cancel and sets _boolSignIn_Cancel to true. The manager's methods are being renamed to GALRALIO_VtT_SNS_Login and GALRALIO_VtT_SNS_Cancel, so these three call sites must follow.

I could leave forwarding methods under the old names in the manager. That would keep two names for the same operation, so I would rather just update the callers and leave the arguments and the surrounding flag handling as they are. I still need to search the project for any other caller of the old names, and check that the manager's new signatures take the same parameters. The tests that come with this change cover the startup gate, the EULA and the welcome memo, not sign-in. A test that drives a Twitter sign-in, then presses back while the popup is up, would pin down that login is still invoked and that cancel still sets the flag.